Several problems in the technology planning code make it fragile. Synchronising a technology position blows up when the technology has no master technology. A failing database transaction is rolled back silently, so the user never learns why saving failed. Searching for the technology of a position through subassemblies gives up at the first subassembly instead of trying the others. A status change is written to the history before the technology is saved, so a failed save still leaves a misleading history entry. All four should behave sensibly.

In the synchronisation routine I fetch `stammTech` through `GetStammtechnologie()` and then use it freely. When the technology has no master technology, this probably dereferences null further down. The simplest correct response is an early return, because there is nothing to synchronise against. In the transactional save, the bare `catch` rolls back and returns false but discards the exception. I'll catch it as `ex` and pass it to `FenvitoEvents.Notification` after the rollback, so the user sees the cause. The false return stays as it is.

The recursive search over `pos.BaugruppenCollection` returns inside the first loop iteration, so later subassemblies are never examined. `FindTechnologieForTechPos` appears to signal "not found" with an `ApplicationException`. Wrapping the recursive call so that exception is swallowed lets the loop move on to the next `pos2`. If every subassembly fails, control falls through to whatever the method does after the loop. That still needs a look to confirm it raises or returns the same not-found result as before. I won't catch broader exceptions, because real errors should still surface.

For the status history, the save path checks `cobStatus.SelectedItem != aktTechnologie.Status` and logs right away. I'll build the message string at the same point but write it only after `aktTechnologie.Save()` returns. If the save throws, no log is written. Tests should cover four cases: a technology without a master technology exits quietly; a forced commit failure triggers the notification; a match in the second subassembly is found; and a failing save leaves no status history entry.